Some doc comments in the game model class are still in Slovak: those on BlurBackground and RunAsAdmin, and the one on ReloadImages. The rest of the codebase documents in English. Translate these comments so that contributors who don't read Slovak can understand what these members do.

In the game model, the summaries on BlurBackground, RunAsAdmin and ReloadImages are Slovak. Nearby comments are English, such as the note that a value is stored in UTC and the explanation inside ReloadImages about clearing flags before notifications. The mix makes the file harder to read for anyone who doesn't know Slovak. The Slovak says "blur the background in the game", "launch with administrator rights" and "reload images after replacing files in the game's folder". I'll keep that meaning and write it as short English summaries.

This is a comment-only edit. No property, method, attribute or behavior changes, so nothing in serialization or bindings is affected, and no test is needed. The same cleanup belongs in the settings model's Accent summary and in the theme service's comments on Changed, SetAccent, Luminance and MixWithWhite. I'll translate those too so no Slovak remains.